The TipoRecebimento collection lacks ways to filter by the Cartorio and Ingresso fields and to sort by Descricao. Callers that need those queries have to work around the gap. Add these typed filter and sort helpers so receipt types can be queried consistently.

Today the collection class for TipoRecebimento wraps the base FilterBy with typed helpers for Exportacao, Desconto and Juridico, each passing the entity's *_Name constant along with the caller's params args. Nothing covers Cartorio or Ingresso. There is also no sort helper for Descricao. Code that wants those queries would have to call the generic FilterBy or SortBy with the name constant directly. That breaks the typed-wrapper convention the rest of the collections follow, and other collections such as Pedido and Pagamento are getting similar helpers alongside this.

I'll add FilterByCartorio, FilterByIngresso and SortByDescricao as one-liners matching the existing pattern rather than inventing a new query API. They depend on TipoRecebimento exposing Cartorio_Name, Ingresso_Name and Descricao_Name, which I still need to check on the entity. Callers that currently use the raw FilterBy or SortBy can probably move to these. A test should confirm that each helper forwards the right field name and arguments.